The certificate helper code is full of casts that do nothing: pointers cast to types they already have, a round trip through IntPtr before a cast to a pointer, null cast to string, and pointers cast to void* where a void* is already expected. This noise makes the native interop code hard to read and review, and it hides the casts that actually matter. Please remove the redundant casts in this file. Behaviour must stay exactly the same: the same strings, bytes, handles and status codes, with every call resolving to the same overload.

This file talks to the native certificate and SSPI APIs through raw pointers. Almost every field access carries extra conversions. The algorithm OID getters wrap pszObjId in an sbyte* cast before building a string. The code that copies serial numbers and blobs goes pointer to IntPtr to void* to byte*. The result of CertCreateCertificateContext is cast to IntPtr before going to void*. The PFX import retries pass a null that is cast to string. Both AcquireCredentialsHandle calls cast the address of the credential structure and the address of the expiry to void*. None of these casts changes a value. They only make each line longer and blur the one conversion that carries meaning, usually the final cast to the target pointer type.

My plan is to strip only the casts that are identities or implicit conversions, and keep the rest. For new string on pszObjId, the (sbyte*) cast can go only if the field is already declared sbyte*. If it were char* or IntPtr, dropping the cast would pick a different constructor or fail to compile, so I will check the struct declaration before relying on this. The (IntPtr) step in the chains ending in (byte*)(void*) can go because the explicit (void*) conversion works from IntPtr and from pointer types alike. For that reason I keep the (void*) and (byte*) steps and only drop the middle hop. The same reasoning covers the certificate context returned by CertCreateCertificateContext.

Any pointer converts implicitly to void*, so &credential, &legacyCredential and &expiry can be passed straight to AcquireCredentialsHandle. That holds as long as those parameters really are void*; I need to confirm the signature. The (string) null in PFXImportCertStore is the riskiest edit. If CertApi has a second overload whose second-position argument is some other reference type or pointer, a bare null becomes ambiguous, or worse, binds to the other overload. Ambiguity gives a compile error, which is harmless. A silent rebinding would not be, so I will check the overloads before I remove that cast.

I am not touching casts that convert a value. The (void*)(IntPtr) on extensionPtr in GetExtensionOid stays as it is, since it goes from nint to a typed pointer. Signed and unsigned widths also stay. Control flow stays the same too: the PFX loop that retries with null after an empty password fails, once per flag set, and the subject match followed by the encoded-certificate match. Other files in the project are getting the same kind of cleanup, such as null casts to reference types and widening casts to long. I will keep to the same rule there: remove a cast only where the expression already has that type, or converts to it implicitly, at the same overload.

The edge cases come down to overload resolution and literal typing. Everything here is pointer or reference typed, so there are no integer literal promotions to worry about. Null to a string parameter and pointer to void* are pure compile-time choices. The build is the first guard, and a clean build with no new warnings is required.

A test should pin down the observable results rather than the source form. The signature and public-key algorithm names should come back the same for certificates with known and unknown OIDs. Serial numbers stored least-significant byte first should still be read backwards into the uppercase hex string. Extension OIDs and values, and algorithm parameter bytes, should be byte for byte the same. Importing a PFX with an empty password should still fall back to null for each flag set. Credential acquisition should still return the same status on both the modern and the legacy credential paths.